In the time-bucketed report code, the per-day loops name the bucket's collection of rows `num`. That name suggests a single number, which makes the `CalcAggregate` calls easy to misread. The report query code is being cleaned up so that local names say what they hold. These loops should get the same treatment, and the report output must not change.

In both branches that walk `bucketDays`, each entry's value is assigned to a local called `num`. That local is then passed to `CalcAggregate`. When the selection is `ENTERED_COUNT`, it goes along with the initial and final values from `CalcInitialValue` and `CalcFinalValue`. Otherwise it goes alone. The value is clearly the set of rows for that day bucket, not a count, so `num` misleads anyone reading the aggregate calls. The same kind of vague naming (`flag`, `second`, `strArray`, `obj`, `array1`) is being replaced in the neighbouring query classes, and I want this file to match.

I'll rename the local to `dataset` in both loops and update the four `CalcAggregate` call sites. I'm leaving the method signatures, the `ENTERED_COUNT` branching, and the column-name construction alone. A broader refactor, such as merging the two nearly identical loops, would be tempting, but it would change structure in a change meant to be purely cosmetic. It is better kept separate. The only risk is missing a reference, so I need to check that no other use of `num` remains in either loop's scope and that the name `dataset` doesn't shadow anything. The compiler will catch both. The existing report tests, or a comparison of grid output for a sample day-bucketed report before and after, should show identical rows and values.